The report service computes each item's CubicMeter as 85% of the detail order's cubic metres, and casts that value to float even though it probably already is one. The cast is noise that suggests a type mismatch that probably does not exist. Remove it while keeping the reported volumes unchanged.

Two places in the report service set item.CubicMeter with the same formula. Each casts detailOrder.CubicMeter to float, multiplies it by 0.85f, rounds the product to two places with Math.Round and casts the result back to float. The detail entity's CubicMeter is probably already a float, so the inner cast does nothing. It reads as if a double or nullable is being narrowed, which misleads anyone checking precision. Related spots elsewhere have the same kind of redundant casts to clean up, on Guid and int.

I will drop only the inner cast and leave the outer one, because Math.Round returns a double. Both sites need the fix, since one is a copy of the other. Before relying on this, I need to confirm the property's declared type. If it were double, the multiplication would run in double precision and could round edge values differently. If it were nullable, the code would no longer compile. A test should pin down the examples in the existing comment: 2.0 gives 1.7, and 1.23 gives 1.05.